The supply selection panel no longer matches the shared enum and message identifiers, which have been renamed across the project: the "all" entries, media colours, standards, layout and duplex modes, validation flags and message IDs. The panel needs to use the current names and keep behaving as it does now. One entry needs more than a rename. The last entry of the standards combo is typed as a "favorite" standard, but it actually lists items that have no standard. It should be treated and described as an "others" entry so the code says what it does.

The panel builds two filter lists in InitSupplyTable. categoryItems starts with an "all" entry and a favourite entry, followed by the table's categories. standardsItems starts with an "all" entry, then the table's standards, then a trailing pseudo-standard. Both use MediaType.X_All and MediaStandard.X_All as the "no filter" sentinel. SelectedCategory and SelectedStandard treat a combo index of -1 as index 0, so that sentinel is also the fallback. The filtering code maps the trailing standard entry to ExtractItems(MediaStandard.X_All), which means "items without a standard". Naming that entry X_Favorite is misleading, because it has nothing to do with favourites.

The identifiers around this code have been renamed in the shared model. The sentinel is now Undef. The trailing standard is X_Others. Media colours, SettingValidation.Supply flags, LayoutMode, DuplexPrinting and the MessageId entries have new names too. The other panels are moving to the same vocabulary, for example LayoutMode.Normal and BlockEdit_CountOver. So this is mostly a mechanical rename. It has to be exact, because several of these members are compared directly and a wrong mapping changes behaviour without any error.

The mappings I rely on are these. X_All becomes Undef everywhere it is a sentinel, including the default parameter values of SelectItem and FindListViewItem. The trailing standard becomes X_Others, and its filter now reads ExtractItems(MediaStandard.Undef), which keeps the "no standard" meaning explicit. I rewrite the comment to match. For icon colours, Silver becomes Transparent, Gold becomes Yellow and Blank becomes Black. The drawn colours stay Color.Silver, Color.Gold and Color.DimGray, so the icons look the same; whether those pairings still fit the renamed colours probably deserves a second look later. TableModeEnabled becomes TableMode, and BlockLimit becomes BlockCount. LayoutMode.Form becomes LayoutMode.Normal, both in the IsSwitchTableMode prompt and in the assignment. DuplexPrinting.Both and None become On and Off. W290 becomes Supply_NotSupported, and W510 becomes BlockEdit_CountOver.

I keep the display strings Resources.MediaType_X_All and Resources.MediaStandard_X_All. They are resource keys, not enum members, and renaming them would touch localisation for no benefit. I also add a using alias for ListControlElements. Probably the renamed Controls namespace now has members whose names clash with something else imported here, so this resolves them explicitly. I still need to check which references need it. I don't add compatibility aliases for the old enum names. Keeping both names would leave the project with two vocabularies, and other files are already switching over.

Edge cases are few but matter. The index-0 fallback only works if Undef is always first in both lists. The AddRange filters must exclude Undef, not the old sentinel, or a duplicate "all" row could appear. The standards list keeps Undef first and X_Others last. The block-count check still only warns when the limit is exceeded and still returns true. An unsupported supply item still returns false after the message. The table-mode check still runs only when the flag is set and the document is in table mode.

Tests should check the following. Both combos start with Undef and contain no duplicate. Selecting the last standards entry returns only items whose standard is Undef. Index -1 behaves like the "all" entry. Switching to a media that cannot print both sides sets duplex from On to Off without a prompt. Declining the table-mode prompt leaves the layout unchanged, and accepting it sets LayoutMode.Normal. Icon colours for each renamed MediaColor stay as they were.